On the X-ray additional-parameters form, a user can still add new parameter rows when the form is supposed to be read-only. Also, an organ row with no diagnostics dictionary entry crashes the form's area lookup. The read-only state should block additions, and rows without a dictionary entry should be handled without errors.

AddNewXRayAddParams only checks whether XRayAddInfo.XRayType is null before it goes on to build the dictionary filter and add rows. It never looks at ForceReadOnly, so a read-only form can still gain rows. I'll return early when ForceReadOnly is set. That is the cheapest guard, and it sits ahead of the type check, so a read-only form stays quiet and does not prompt for a type either. Whether every caller or button path should also be disabled still needs a look. The guard at the entry point covers them all anyway.

In the loop that matches the organ's parent name to ExaminationAreaDescription, the code dereferences xRayAddParams.DiagnosticsDictionary with no null check. A row without a dictionary entry then throws. With a null check first, such a row keeps its previous area and the form is not marked dirty, which matches the existing no-match behaviour. A test should pin down that a ForceReadOnly form adds no rows, and that a row with a null dictionary leaves ExaminationArea unchanged and does not call SetDirty.